In the custom method rule, the flags that track whether `.Open();` and `.Close();` calls have been seen are named as if they tracked braces. That misleads readers about what the rule checks. Rename them so the names match the calls being looked for, with behaviour unchanged.

For a method element, the rule walks the lines of the document's source. It sets one flag when a line contains ".Open();". Once that flag is set, it sets a second flag when a line contains ".Close();". If an open is seen without a later close, it adds a violation. The flags are called openBracesFound and closeBracesFound. Nothing in the logic looks at braces, so those names suggest a bracket-matching check that doesn't exist. The violation message text, "BlockStatementsShouldNotBeEmpty", is also unrelated to what the rule checks. I'm not touching it here, but it probably deserves its own look.

The fix is a pure rename, to openCallFound and closeCallFound. I'll update every read and write in the loop and in the final check. Both are locals, so nothing outside the method depends on them. Conditions, their order, and the violation call stay the same. Existing tests should pass unchanged. If the project has tests for this rule, they should confirm that open-without-close still reports and open-then-close does not.